When a campaign war battle ends, the enemy garrison written back for the land is wrong whenever the land is held by two unit ids of the same army type. Each id is given the combined survivor count for the whole army type, not its own. A land with one 1101 and one 1201 where only the 1201 survives is saved as if both ids still had a live unit. The saved enemy should list only the ids that actually have surviving non-hero units, each with its own count, so later attacks face the real remaining garrison.

In CampaignBattleAdapter, when the enemy unit data is rebuilt after a war battle, the loop over unitKeys parses each id, maps it to an army type with UnitManager.getArmyType, and calls countQuantity for that army type over enemyUnit with isHero false. The existing comment admits the result: two ids of the same army type each receive the combined count. So the count of live enemies is keyed too coarsely. Any id whose army type still has a survivor stays in the land, even if every unit of that exact id died.

The fix is to count by exact id. Filtering enemyUnit for units whose unitId equals the key and that are not heroes gives each id its own survivors. I could try adapting countQuantity, but it is built around army type and probably has other callers that really do want per-type totals, so I'll leave it alone and count inline here. The rest of the branch keeps its behaviour. A zero count still removes the key through RemoveElement, and a non-zero count still overwrites the stored value with PutInt. I'll also update the comments so they speak of ids, not army types.

Edge cases: hero units are still excluded by the isHero check. An id whose units all died disappears from the unit object instead of being written as zero. Whether the existing BattleModeTests expectation of "1101":0 in the stored land comes from this path or from server-side storage needs a look. That test only involves one id, so per-id counting gives the same answer there as per-type counting.

For the test, the master data needs a second infantry id, 1201, with very high hp and melee_atk so it reliably outlives the weak 1101. Its army type is probably the same as 1101's, which matters because only then does the old code go wrong. The scenario scouts a land whose enemy string holds one 1101 and one 1201, fights until war_start_battle, and runs the battle. It then asserts that the enemy string sent in war_end_battle is exactly the object holding only 1201 with a count of 1. Under the old logic that string would have kept both ids.